The clash tournament's end-of-tournament handling is tied to a hard-coded count of 4 matches. The champion decision and the end-of-tournament reset should follow the configured tournament length. That way, changing the number of matches does not leave the tournament ending too early or never ending.

Two places in this file compare ClashConstants.matchNumber against a literal 4. One decides whether the tournament is finished: slot 0, the player, becomes champion if ClashConstants.lastMatchWinbyMe is set, and otherwise slot 14. The other decides whether leaving calls ClashConstants.clashResetTournament() or keeps the saved progress. Because both use the magic number, any change to the tournament length has to be chased through the code. If one spot gets missed, the champion logic and the reset disagree.

I'll compare against ClashConstants.totalMatches in both places and keep the >= comparison, so behaviour with a length of 4 stays the same. Since no other file changes, totalMatches probably already exists in ClashConstants, but I should confirm its value is 4 and check nothing else hard-codes the count. The comment still says "4 matches" and should probably be reworded. A test should show that the tournament ends, and the reset runs, exactly when matchNumber reaches totalMatches and not one match earlier.